On this process proxy, getProxyForReference always returns null. Callers asking for the proxy of a remote object's reference get nothing, so remote objects cannot be reached through their references. It should return the live proxy already registered for that reference, or else build a new proxy of the right kind, wire it up, register it and return it.

Right now getProxyForReference is a stub that returns null. The class already keeps proxyConnectorMap, keyed by each connector's objectReference, and setProxyConnector puts a connector into it, with a later connector for the same reference replacing the earlier one. So the lookup comes first. I fetch the connector for the reference and ask it for its proxy. A connector can exist while getProxy() returns null, which is probably a proxy that has been released. That case and the no-connector case both lead to building a new proxy.

To build one I take the proxy class from ProxyClassBuilder.getProxyClass, using the class named by objectReference.getClassName(). I call its constructor through PROXY_CONSTRUCTOR_ARGUMENT_CLASSES with dom and the reference. Then I create a new ProxyConnector with context, this process proxy, the reference and the proxy, register it through setProxyConnector, and call installProxyConnector on the proxy. Everything runs while holding the lock on proxyConnectorMap, so two concurrent callers cannot each build a proxy for the same reference. Reflection failures are not caught and go straight to the caller.

Tests should pin down three things: a second call returns the same proxy instance; a reference whose proxy has gone gets a new proxy and connector; and the new proxy's class matches the object's class.